The runtime invoke binding's exception argument is meant to be output-only: native code fills in a pointer to any thrown exception, and the caller never passes a value in. Today the generated wrappers, including the property accessors, ToString, ToJson and constructor of AppVersionCreateSessionConfig, treat it as an in/out argument. That misstates the contract, and the wrappers have to agree with the binding or they will not build. Every call site across the wrappers should pass the exception slot as output only, with no change to what the wrappers do at run time.

Every wrapper member in this class follows the same pattern. It declares a local nint exception, sets up an argument block (null when there are no arguments, a stackalloc'd single slot for setters), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, the arguments and the exception slot. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary and converts the result: Il2CppStringToManaged for strings, a new Il2CppSystem.Nullable for the nullable getters, nothing for setters and the constructor. ToString differs only in first resolving the method through il2cpp_object_get_virtual_method. The one inconsistency is the exception slot, which every call passes with ref.

The cause is the direction of that argument. Nothing managed is ever read from it going into the native call. It exists only so the runtime can report a thrown exception back. Declaring it out on the binding states that contract, and the C# compiler then requires call sites to use out instead of ref. So every call to il2cpp_runtime_invoke has to switch to out exception. This class's getters, setters, ToString, ToJson and parameterless constructor are only one group of those call sites.

I could leave the binding as ref and accept the extra ceremony, or add a second overload taking out so the old calls keep compiling. A parallel overload would leave two ways to call the same native entry point, and the generated code would drift between them. Changing the call sites in place keeps one binding with one clear meaning and touches only the keyword at each call. The result handling, the argument marshalling and the exception check stay exactly as they are.

One edge case is why I keep the existing nint exception = default initializations rather than dropping them as redundant under out. For an extern native call, the compiler does not enforce that the callee assigns an out argument. If the runtime does not write the slot on the success path, the local keeps whatever it held before the call. Keeping it zeroed means RaiseExceptionIfNecessary still sees zero when nothing was thrown. Whether the native side always writes the slot probably deserves a look, but the default makes the question moot. The setter hunks do not show their exception declaration, so I will check that it is also default-initialized there.

The same mechanical change has to reach every other wrapper that calls the binding. DeploymentLocation, AppVersionUpdate and FloatingImage are among them, and they use IntPtr locals named ptr, exc or intPtr instead of nint exception. Any hand-written caller of il2cpp_runtime_invoke elsewhere in the project needs the same edit, or it will stop compiling. The binding declaration itself also needs checking to confirm it declares the parameter as out.

A test should pin down that behaviour is unchanged, because only the calling convention moves. A getter and setter round trip on a property such as Kind or Sockets should return the stored value without raising anything, showing the exception slot reads as zero on success. A call that throws natively should still surface as a managed exception through RaiseExceptionIfNecessary. The constructor and the virtual ToString path should each get a run as well.